A daily customer notice should appear once a day, but it comes back at every app start. The app saves which notice was last shown, but the saved identity never matches the next time the app runs. Each notice should show only once per day.

The notice's GetHashCode combines the hash codes of Title and Message (null treated as empty) with those of StartTime and EndTime. That value is what gets saved as comm_msg. On current .NET, string.GetHashCode is randomized per process. So the value saved in one run never equals the one computed in the next, and the notice counts as new at every start. The DateTime hashes come from the value itself, so only the string part needs replacing. I'll fold the characters of Title, a newline, then Message into a plain 31-multiplier hash starting at 17, using Aggregate (which needs System.Linq). The separator keeps different splits of the same characters apart. Null still behaves like empty, because concatenation turns null into "". The arithmetic probably relies on unchecked wrap-around, so the project settings still need a look. Values saved by older builds won't match, so a notice may show once more after updating, which is acceptable.

The existing in-process test can't catch this, because hashing is stable within one process. It should give way to a device test that starts a separate process each time. That test should check that the notice shows on the first start, is gone on the second, and shows again once comm_msg_time in the saved settings is moved back two days.